The shop-purchase handler in TipsbigController logs the purchase and updates the diamond balance using bare numbers (4, 2, 23, 10). Nobody can tell what they mean, and they drift from other screens. These should become readable named values, and the stored data must stay the same.

Today, after a shop payment result comes back, the code builds a UserInfoLog record. It sets type to 4, useType to 2, and source to 23, with the price from PayTable.inst.lookupPrice(result.id) and the payment id as sourceID. Then it calls UpdateUserRmb with the new balance and a literal 10. Nothing at the call site says that 4 means an RMB entry, 2 means an addition, 23 means the shop payment source, or 10 means diamonds. BattleUI still uses bare numbers for the same kind of logging, and BattleContinue uses a bare 2 for useType, so this spot is not the odd one out.

I will use the existing named enums in each place: PropData.TYPE for the log type and the UpdateUserRmb argument, and UserInfoLog.UserInfoType and UserInfoLog.SourceType for useType and source. This is only about readability, so every enum member must equal the literal it replaces. I still need to check that PropData.TYPE.RMB is 4, RMB_USETYPE_ADD is 2, SHOPPAY is 23 and DIAMOND is 10. BattleContinue uses a different enum for type, so I should check that those values agree too. A test should pin the exact integers written to the log record and passed to UpdateUserRmb.